The code that lays out the loaded-track header and the transition markers on the waveform is hard to follow because several local names say the wrong thing. The header text holding "artist – title" is called the artist. The outgoing deck's track is called the incoming track. A tempo ratio is called an elapsed time. Durations in seconds are called bars. The bass-swap position is called "required". Anyone tuning the drum bridge or the bass swap can easily misread the math. The names should describe what the values really are, and displayed text and marker positions must stay exactly as they are.

In `UpdateLoadedTrack`, the string built from `track.Artist`, an en dash and `track.Title` goes into `DeckATitle.Text` or `DeckBTitle.Text`. Its local name, `artist`, describes only half of it. Calling it `title` matches the control it fills. Nothing else in that method needs to change: the info text, the slider maximum and the cover call keep their current logic.

The marker code is where misleading names cost the most. `incomingTrack` is read from `_deckA` or `_deckB` based on `outgoingDeck`, so it holds the outgoing track. The candidate, which is the real incoming track, sits next to it as `candidateTrack`. I'll rename the first to `outgoingTrack`. `outgoingElapsed` is not a time at all. It is the candidate BPM divided by the outgoing track's BPM, clamped to 0.84–1.16, or `outgoingRatio` when either BPM is missing or not positive. The comment above the blend already calls it the target ratio, so `targetRatio` is the honest name.

The values deconstructed from `GetDrumBridgeDurations` are named `introBars`, `mainBars` and `outroBars`. Their sums are added straight to `plannedStart`, which is derived from `outgoingDuration` and `outgoingLead`, and the results are used as marker positions and clamped against `outgoingDuration`. That only makes sense if the values are seconds, so I'll call them `introSeconds`, `mainSeconds` and `outroSeconds`. The blended totals become `bridgeSeconds` and `incomingBridgeSeconds`. The method name says durations and the arithmetic treats them as seconds, but I still want to check what `GetDrumBridgeDurations` actually returns before settling on "Seconds". If it really returned bars, the fix would be a unit conversion rather than a rename, and that would be a different change. The fourth tuple element stays discarded as it is now. `required` becomes `bassSwapSeconds`, since it feeds the `BassSwap` point marker and the comment describes it as the bass swap position.

I'm deliberately not restructuring anything. I could pull the ratio math into a helper or store `targetRatio` next to `outgoingRatio`, but that would mix behavior risk into what should be a pure readability change. Every expression stays the same, operand for operand: the clamps on `bridgeRatio` and `targetRatio`, the averaging in the main phase, the outro using `targetRatio` on the outgoing side and a plain 1.0 on the incoming side, and the non-bridge fallback at half the transition duration scaled by `outgoingRatio`.

The edge cases are the ones the code already handles, and they should still behave the same. When the candidate has no positive BPM, `candidateBpm` falls back to the outgoing BPM and `bridgeRatio` is 1.0. When either track lacks a positive BPM, `targetRatio` falls back to `outgoingRatio`. The drum-bridge range on the outgoing deck is capped at `outgoingDuration`. On the incoming deck it is capped at `durationSeconds`. Each renamed local has to be replaced at every use: the range marker end, the bass point, and the incoming-deck range. Any leftover old name would fail to compile, so the compiler catches misses. The names are local to these methods, so no other file should be affected.

A test should confirm that marker output stays identical before and after the rename. For fixed inputs, such as two tracks with known BPMs, one track without a BPM, and drum bridge on and off, it should check the drum-bridge range bounds on both decks and the bass-swap point. A small check that the deck title reads "Artist – Title" would also cover the header rename.